The CardName server switch is compared against a bare 0 in HudFastBuyPanel and in many other UI classes. Readers have to guess what 0 means. The checks should name the "no IP names" state explicitly so the logic reads clearly and stays consistent wherever the switch is read.

In HudFastBuyPanel, the title setup reads ProxyUser.Instance.RecServerControl.SwitchControl.CardName twice and compares it with a literal 0. When it equals 0, the panel prefers _data.NameNoIp and falls back to _data.Name if NameNoIp is empty. The same magic number appears across the codebase. Some places test == 0 and others test != 0, and several carry comments such as "switch is non-zero" to explain what the number means. I want one named meaning for that state. An enum value cast to int keeps the field's int type and the comparison semantics unchanged, and it doesn't force a rework of how SwitchControl stores the value.

The new None member has to equal 0, or behaviour shifts for every caller. I'll confirm that before touching anything. The edit is mechanical across all call sites: HudPlotStory, GuideManager, FashionItem and the rest, covering both the == and != forms. I'll grep for any remaining literal comparisons against CardName. A test should pin that CardName == 0 still selects NameNoIp when it is present, that it falls back to Name when NameNoIp is empty, and that a nonzero value uses Name.